The free fight's weekly rank reward window does not list the free-fight rows from the league table. Those rows are not recognised as free-fight rows, so they stay in the PvP reward list. The free fight rewards screen should show its own rows, with each row's rank label (for example "1등") and reward amount (for example "x300").

LoadFreeFightWeeklyRewardInfo takes the table already loaded into pvp_WeeklyRewardInfo. It rebuilds that dictionary and a fresh freefight_WeeklyRewardInfo, putting each row in one or the other by comparing rewardInfo.RankType with RankType_FreeFight. In the league table the rank type actually sits in the CODE column, which matches PVP_DATA's PVP_CODE (1 for PvP, 2 for free fight). RankType is probably not the field that carries that value. Because of that the comparison probably never matches, and every row lands back in the PvP list. I'll switch the test to rewardInfo.Code and write the column's meaning into the comment so the next reader knows what the number means.

Rows are keyed by rewardInfos.Count, so each list still gets keys from zero upward in table order, which the UI probably relies on. I should check that PvPWeeklyRewardInfo exposes Code, that it's filled from the CODE column, and that the enum's free-fight value equals 2. The feature test should open the free fight ranking reward window and assert the first row's subject text ("1등") and its first reward label ("x300"). That pins both the split and the rank-range display.